Pressing Ctrl+V in the search text box does not give a single clean plain-text paste. The rich text box runs its own paste when the key goes down, and then our plain-text replacement runs again on key up, so formatting can slip in and the text can be inserted twice. Ctrl+V should paste the clipboard text exactly once, as plain text, replacing the selection and leaving the caret after it. This should work even when the control is not attached to a form. Ctrl+A in that state should also no longer fail.

Right now the manual paste lives in the key-up path: when Ctrl+V is released and the clipboard holds text, it calls ReplaceSelection with the clipboard text and sets e.Handled. Setting Handled on key up comes too late, though. The rich text box has probably already done its own paste on key down, so the user gets the native (possibly formatted) paste followed by our replacement. The fix is to do the paste in textBox1_KeyDown and mark it handled there, which should stop the built-in paste. The key-up branch keeps setting e.Handled but no longer pastes. I put the check before the `Form == null` early return because pasting does not depend on the form. The exact KeyData match means Ctrl+Shift+V and other chords are not caught. If the clipboard has no text, the default handling still applies.

The key-up handler also handles Ctrl+A, and that branch dereferences Form.SelectionEntries and Form.flowLayoutPanel1 without checking Form. That would fail when no form is set, so I guard it with `Form != null`. A test should check that Ctrl+V inserts the clipboard text exactly once, unformatted, replacing the selection with the caret after it, both with and without a form. It should also check that Ctrl+A with no form does not throw.